The tests for the wheel-of-spin feature check that closing the wheel screen before spinning ends the feature without a spin. Nothing checks the analytics event that counts which buttons the player used along the way. A player who taps "choose for me", taps it again to deselect the cards, and then has them chosen again should see that single deselection reported as a count of 1 in the buttons-clicked counter event when the feature ends. Without a test, this counter can break quietly and skew the product analytics.

ReachTheWheel stores the wheel response and signs in with the given segments. It opens the cards selection screen, taps _btnChooseForMebtnChooseForMe once and waits for the WOSWheelView. The close-before-spin test then closes the wheel and checks three things: the feature finishes, no request goes to "wos/spin", and no WOSWinningSceenView appears. No test drives a deselection, so nothing pins down the analytics counter for it.

I want the helper to be able to put the player through a deselect-and-choose-again sequence. The same button toggles once cards are chosen, so after the first tap I tap it twice more: one tap deselects and the next chooses again. The helper returns only after all taps, so the wheel the test waits for still comes after the cards are chosen again. I add a boolean deselectedOnce parameter ahead of the params segments array, since it can't go after it. That means updating the existing caller that passes segments, which gets false, and the close test, which gets true. The other option was a separate helper, but it would copy the whole navigation for three extra lines, so the flag is simpler.

There is one edge case I'm unsure about. The three taps run in separate Host.Run calls with no wait between them. If the screen handles the first selection asynchronously, the second tap might hit before the button has switched to its deselect role. I'll have to check how CardsSelectionScreenView handles the tap. If the toggle is synchronous, immediate taps are fine. Otherwise I'd need a wait on some state, and I'd rather not add one without cause.

For the assertion, I resolve EventStreaming.EventStreamingService from the app and use SentEvents.Single to take the one event named "Wos2ButtonsClickedCounterEvent". Then I assert that its Fields contain the pair ("deselectedChoose", "1"). Single also pins that the counter is sent exactly once when the feature ends. I read it only after _opened completes, because the counter is probably sent at teardown. I still need to confirm that SentEvents exists on the service in tests and that Fields is a collection of string pairs. If it is, the assert compiles as written with KeyValuePair.

I rename the close test to say that it also checks analytics for the close and the buttons used, and I add a comment on the new assertion. Only this test uses the deselect path. The spin-and-win tests keep passing false, so their behaviour does not change.